The test helper that hooks a creature is unreliable. It taps at the creature's own height even when the creature sits below the area where a tap casts the line. It also drags the creature onto the hook as soon as the hook starts down. Catch tests for fish, junk and stingers need it to work dependably.

Right now Hook taps at the creature's exact x and y. Then, while the rod is in HookDown, it moves the creature onto FRod.hookPosition on every frame, for up to 600 frames. Some creatures probably sit lower than the part of the water where a tap starts a cast. The tests seem to treat -3.7 as outside that area, so a tap there may not cast the line at all. Snapping the creature to the hook at the very start of the descent also probably catches it before the rope has really extended, which is not a real catch.

I'll clamp the tap's y with Math.Max at -3.4 so the tap stays inside the band, and I'll keep x unchanged. I'll also hold the creature on the hook only once State.gameRope's localScale.y is above 3.75, which is the "a unit down" the new summary mentions. The loop limit and the final caught() return stay the same. The tests should confirm that a hooked fish ends up pulled to the hook's y and gets counted, and that junk like the shoe is caught through the same path.